The pending-protection countdown code repeats the bare minimum of 3 seconds without a name. Reading the power action copies the whole settings payload whenever it is not already a Dictionary. Nearby helpers use a terse parameter name `p` and carry unused `using` aliases. This is a behaviour-preserving cleanup to make the code clearer and drop the needless copy.

`NormalizePendingProtectionCountdown` maps zero or negative input to 3 and clamps everything into 3..60, with the 3 written twice as a literal. I'll put the minimum visible duration behind one named constant and use it for both the fallback and the lower bound. It must still equal 3, or the behaviour changes (for example, 0 still gives 3). A test should pin 0, a negative value, something below the minimum, an in-range value and 90 to their current results.

For the power action, the code casts the payload to `Dictionary<string, string>` and otherwise copies it, only because `Value` demands a Dictionary. Rather than keep the copy, I'd widen `Value` to accept a read-only dictionary, which Dictionary callers still satisfy. I'd then check its other call sites. Reading the source directly also keeps its own key comparer instead of the copy's default one. A test should confirm that a missing key still reads as "none" and that a non-Dictionary payload works. Separately, I'm renaming `p` to `payload` in `FromPayload`, `Flag` and `PayloadValue`, and dropping the unused aliases.